The reflection trigger compares the player's state against a name that does not match the state enum used by the rest of the codebase. Other scripts each use their own variant as well, so the project fails to compile. The reflection zone should check the player's Normal state the same way every other interaction does.

The enter and exit handlers here turn reflectionCams and the projection on or off only for a Player in the Normal state. They compare GetState() against PlayerInfo.PlayerState.Normal. Sibling scripts use other spellings: States.Normal, PlayerStates.Alive, playerStates.IDLE and PlayerStates.MOVEMENT. The new scripts use PlayerInfo.playerStates.Normal, so I'll take that as the single name and point this file at it. I won't add an alias for the old name, because that would keep the drift going. The comment in the exit handler says leaving in a non-Normal state keeps the reflection on. I'm keeping that asymmetry as it is and not adding any new state to the check.

Every other caller needs the same rename, including the statues, pads, lift buttons and vacuum scripts. I'll also check that the remaining callers still compile. A test should confirm that entering and exiting in the Normal state toggles both objects, and that exiting in another state leaves them on.